Setting up an animated prop means hand-writing the same four or five PropAnim assignments every time: animated flag, sprite frames, speed and enabled state. Level scripts repeat this boilerplate all over. I want a single one-line way to attach a frame animation, used consistently, so level setup is shorter and less error-prone.

Today Level1Script's neon sign adds a PropAnim, sets isAnimated, loads three "neon" frames with Kit.Sprs and sets speedAnim to 4. The same pattern appears in Level1, Level2 and Level3. Level3 even has its own private Anim helper, but it hardcodes 4 frames and speed 10, so nothing else can reuse it. I'll put a general GameObject extension in Kit that takes the sprite name, frame count, speed and an optional enabled flag, and returns the PropAnim so callers can still set isBlinking or blinkPeriod. Level3's helper then goes away in favour of the shared one.

In this file the sign becomes one call. The `pa` variable was declared for the sign and reused for the cloud, so it now has to be declared at the cloud with `var`. The sign's behaviour must stay identical: 3 frames, speed 4, enabled. A check should confirm that enabled defaults to true here and that the disabled animations elsewhere still start off.